The main window stops polling for open documents as soon as one check finds nothing open, so a user who had no open invoices, backorders, quotes or purchase orders at first never gets alerted later. Polling should continue after every check. A failed first load should leave the Tasks button as it was, and once the main window has been closed, for example when POS opens, it should neither load tasks nor keep polling. These behaviours need test coverage.

In bgwAlertNotifications_RunWorkerCompleted, timerNotify is switched back on only inside the branch that shows the alert. A poll that finds all four lists empty therefore leaves the timer off, and polling ends for the rest of the session. The handler also reads the lists and shows an alert without checking whether the worker failed or was cancelled, or whether the form is already disposed. That last case matters because opening POS disposes the main window while a worker may still be running.

I will restructure the completion handler. It returns at once if IsDisposed, so a dead window never restarts its timer. Otherwise it re-enables timerNotify unconditionally, and it returns before the list check when e.Cancelled or e.Error is set. This keeps polling alive after errors without showing alerts built from lists that were never filled. The alternative is to re-enable the timer in each branch, which repeats the mistake that caused the bug. bgwLoad_RunWorkerCompleted probably needs the same care: on an error, or once the form is disposed, it should leave btnTasks alone. I still need to confirm how it handles those cases today.

The tests should pin these points down. An empty poll must leave timerNotify enabled. Calling bgwLoad_RunWorkerCompleted with an error must leave btnTasks reading "Tasks". In the POS test, after the main window is disposed and the alert worker has finished, btnTasks must still read "Tasks" and timerNotify must be off.